Barcode and box handling in the WMS repositories decides whether a barcode counts as "in stock" by comparing its stock status against the bare number 1. The same magic number shows up in several places: the check that a stock-status ID is defined, and when FSTOCKSTATUSID and FSTOCKSTATUSNAME are filled in for single barcodes and box items. Readers cannot tell what 1 means without outside knowledge, and if the code for "in stock" ever changes, every comparison has to be found by hand. These checks should state their meaning by name. Behaviour should stay exactly the same.

In this repository, two paths compare a status integer with the literal 1. The single-barcode path uses `barcodeStatus` and the box path uses `codeStockStatus`. The comment right above each check, "只有已入库的条码才有库存状态ID" (only barcodes that are in stock have a stock-status ID), tells me 1 means "in stock". The code uses that comparison three times per path. First it rejects a barcode whose stock-status ID is blank: "条码【{0}】仓库库存状态未定义" for the single path, and the same message with strMess prefixed for the box path. Then it decides whether to copy FSTOCKSTATUSID and FSTOCKSTATUSNAME from the row into the item or leave them as empty strings.

Nothing is broken at runtime. The problem is that the meaning lives only in a comment. A related repository makes the same test when it rejects a barcode with "未处于入库状态" (not in stock), and it uses `row["FSTOCKSTATUS"].ToInt() != 1`. So the literal is spread across files and can drift. I want a single named value, `StockStatus.IN`, and every comparison should go through it.

I cast to int, as in `(int)StockStatus.IN`, rather than turning the locals into enum values. The status comes out of a DataTable as an int, and `barcodeStatus` and `codeStockStatus` are compared as integers. Changing their types would affect the code that reads them, which is more than this cleanup needs. A plain int constant would also work. An enum fits better, because stock status is a closed set of states and other states can be added to it later. I still need to confirm that `StockStatus.IN` has the value 1. If it does not, the blank-ID check and the field copying would quietly change which barcodes they apply to.

Edge cases are the same as before. Any status other than IN skips the missing-ID check and gets empty strings for both fields. IN with a whitespace-only ID still returns the error message. All six comparisons in this file need to change together: the check and the two fields, on both paths. The `!= 1` check in the other repository should switch at the same time, so that no bare 1 is left meaning "in stock". The enum must also be reachable from this namespace, which may need a using directive.

Tests should pin down the current behaviour. A barcode with status 1 and a blank FSTOCKSTATUSID returns the "未定义" (not defined) message. A barcode with status 1 and a valid ID passes its ID and name through. Any other status gets empty strings for both fields. Add the same cases for box items, and check that the strMess prefix still appears in the box error message.